When checking the VAT rates throws an exception, the result comes back marked as not being an error. It also says the check succeeded ("powiodło się"). Callers then carry on with whatever is in stawkiVAT. A failed check should be reported as a failure, with matching wording.

Right now the catch block around the VAT-rate check builds a Message with Error = false. Its text starts with "Sprawdzanie stanowisk VAT powiodło się." and then appends the exception message and stack trace. Even the comment above it says the caller goes on with whatever is in stawkiVAT. That collection may be empty or only partly filled after the exception, so a fiscal operation could proceed on incomplete VAT data while the message claims success. The fix is to set Error = true and reword the text to "nie powiodło się". The exception details and stack trace stay as they are, and the comment gets updated so it no longer describes the old behaviour.

I am only changing the catch path; the success path stays as it is. Callers that check Error will now stop on a failure, so a test should force an exception and assert that Error is true and the message says the check failed. It is probably also worth confirming that no caller depends on Error staying false in this case.